This panel status control sends the feedback for box tamper bypass, siren mute and service mode ("please wait", OK, error) to the command slot of the status bar. Every one of these calls spells out the slot as a cast of the form's control-status enum to int. That repeated cast hides what the value means and is easy to get wrong when it is copied. I want each of these actions to name its status slot in one readable way, defined once for the control. The status bar must behave exactly as it does now.

In this control, `SetStatusText` receives `(int)FormEx.ControlStatus.CS_CMD` in every place that reports progress for a button action. The tamper-bypass path writes `ITEM_STATUS_ERROR_TEXT` first while a wait is pending. It then writes `ITEM_STATUS_OK_TEXT` once the keyswitch value matches `WaitForOn` or `WaitForOff`. The tamper-bypass click handler writes `ITEM_STATUS_PLEASE_WAIT` after it fires `BoxTamperBypass`. Siren mute does the same on click and reports OK or error depending on the keyswitch status. Service mode follows the same pattern as tamper bypass, with its result based on `StatusSystemArgs`. So one status slot is named eleven times, each time by the same enum cast.

I see no behavioural bug here. The issue is that the cast repeats the value in eleven places. A reader has to understand that the int stands for "the slot where this control's actions report". Anyone changing which slot these actions use has to find and edit every occurrence. I will route all these calls through a single named value, `LEAD_ACTIONS`, so the meaning is visible where it is used and the value is kept in one place.

Another approach is to add a helper method such as a `SetActionStatus(text)` wrapper. That would hide the slot completely, but it also adds a new method to this class, and other forms probably use `SetStatusText` directly. A named slot value keeps the existing call shape and changes only the argument. That keeps the change small and easy to review.

The risk to watch is that `LEAD_ACTIONS` must resolve to the same index as `(int)FormEx.ControlStatus.CS_CMD`. If it does not, every message here moves to a different part of the status bar. I still need to confirm where it is defined and what it equals before relying on it. I also have to keep the existing ordering exactly. In the tamper and service-mode paths, the error text is written first and is then overwritten with OK only when the expected state arrives. That ordering depends on both writes going to the same slot, so all eleven calls must change together and none can be missed.

The same tidy-up touches other files. There, the `base.` qualifiers on `FireRequestExecuteEvent`, `_ralnotixBaseClass` and `FunctionName` are being removed. Dropping `base.` on a field or a non-virtual method changes nothing. For a method that a class overrides or hides, however, an unqualified call would dispatch to the class's own version instead of the base version. I still need to check that none of the affected classes overrides or hides `FireRequestExecuteEvent` or `FunctionName`. This matters most for the `Cancel` requests sent from the operation dialog. If one does, the `base.` qualifier has to stay there.

A test should check that, for each action, the status messages land in the same slot as before. For tamper bypass and service mode, it should simulate a pending `WaitForOn` and `WaitForOff` and check that the slot ends up showing OK when the state matches. It should also check that the slot keeps showing the error text when the value is not boolean or the state does not match. For siren mute, it should check that an `Error` keyswitch status shows the error text in that slot and that success shows OK. Each click handler should be shown to set "please wait" in that same slot right after the request is fired.